The Controller code no longer builds because the RadGCPro and XNA references are gone from the project. The G-code interpreter now comes from DalleRa. Controller has to compile against that package again, with no change in how it behaves.

Controller still imports RadGCPro and Microsoft.Xna.Framework and declares RadGC as RadGCPro.Interpreter. Neither assembly is referenced any more, so the file fails to compile. The interpreter now lives at DalleRa.Interpreter, and I retype the field to that rather than adding an alias. The DXF converter declares its GC field the same way, so the two should stay consistent. The GalneVia.Properties import looks unused here, so I drop it as well. Interface appears to be a type inside DalleRa rather than a namespace, so a `using static` is the right way to bring its members into scope.

With the static Interface import, the plain name `File` could be ambiguous or shadowed, so I fully qualify it as System.IO.File.Exists. The early return for an empty name or a missing file stays exactly as it is. Controller is split across several files, so the declaration here must be `partial` to match the other parts. The other partial files and the converter need the same RadGCPro cleanup. A build check should confirm that the solution compiles and that opening an empty or missing file still returns silently.